In the Rotation component, the field holding the rotation direction is named `v`. That name says nothing about its purpose, so readers must trace Awake and Update to find out. The field should have a name that states it is the rotation axis. Behaviour must stay exactly the same.

Rotation keeps a private Vector3 `v`. Awake sets it to Vector3.up when `rotationY` is true and to Vector3.forward otherwise. Update then passes it to `mTransform.Rotate` with `Time.deltaTime * rotateSpeed`, unless `stop` is set. The value is plainly the axis of rotation, but the single-letter name hides that. I'm renaming it to `axis`, which fits Unity's own `Rotate(axis, angle)` wording. This is the same kind of cleanup as `fade2` becoming `fadeTwoWay` and `obj` becoming `highlighted` elsewhere.

The field is private and unserialized, so renaming it does not affect anything saved in scenes or prefabs. Its only uses should be the assignments in Awake and the Rotate call in Update, so those are all that change. I'll still search the project once for any other use. No logic changes: the same branch picks the same vectors, and the early return on `stop` stays. A test only needs to confirm the object still spins about Y or Z according to `rotationY`.